The in-app shop shows prices for the two event packages, but buying one never gives the player anything. Every purchase comes back unpaid, and restore always reports that nothing was bought. A paid event package should be given straight away and marked complete in the open shop, while the other package stays buyable. Its receipt should be recorded on the game server under the player's account, and a later restore on a fresh install should bring it back. An unpaid or cancelled purchase must still give nothing, and restoring an event package must not hide the banner.

Today `InappMgr.BuyProductID` asks `StoreStandIn.Purchase` for a yes/no answer and returns early when it is false, which it always is. Whatever gets past that check goes only to `CheckNoAds`, which knows one product and closes the banner. `RestorePurchase` sends `StoreStandIn.Restore()` through the same path. So even if a purchase did go through, an event package would have nowhere to land. Nothing writes to `shopData`, nothing refreshes the shop list, and nothing reaches the server. The existing test shows this. It asserts "$1.99" on the event slot, a cancelled purchase, unchanged gold and seed, no buy data for index 500, and then "restore: nothing bought".

My plan is to move to a `Store` that can be switched to answer paid, and that hands back a receipt string from `Purchase`, with null meaning unpaid. A null receipt keeps the early return, so "unpaid gives nothing" stays true without any separate flag. With a receipt, I give the product first, then fill `HttpMgr.Instance.inapp` with the product ID and receipt and send it. That keeps a record of the purchase on the player's account.

For giving the product, I could map product IDs to shop indices in code, for example event 1 to 500. But the event slots already read `buyValue` 1 and 2 from the shop table. So I'll walk `shopTable` and add buy data for any cash record whose `buyValue` matches an owned event product, skipping records that `GetBuyData` already has. That skip matters for restore, which may list a product that was given in this session. I'll fold the no-ads check into the same method, `CheckProducts`, so that purchase and restore share one path. No-ads still closes the banner, but an event package must not touch it. `Save` and the shop `ResetData` run only when something was actually added. The refresh also needs guards for `UIRoomDlg` being absent and for the shop being closed, since restore is reached from the options screen.

Beyond `InappMgr`, the rename from `StoreStandIn` to `Store` touches every caller, including the setup and the no-ads tests here. The test setup now has to reset `event_package_1` ownership and the paid switch between tests, or state leaks across them. The server side needs a look too. It has to accept the inapp packet and let a test ask which product a user's receipt belongs to, which is probably what `StandInServer.ProductOfReceipt` does. I also need to check that `inapp.receipt` starts out as an empty string.

The test can no longer go through `OpenShop`. The receipt is tied to `HttpMgr.Instance.GameUserID`, so the player probably has to go through the option and post steps first to get an account before entering the room and opening the shop. I'll boot and run those clicks directly.

The test should pin down the following. A cancelled purchase leaves gold, seed and buy data unchanged, with an empty receipt. After switching to paid, buying event 1 hides its button and shows `imgComplete`, while event 2's button stays active. The sunshine add speed becomes 0.5, which shows the package's effect took hold. The recorded receipt resolves to "event_package_1" for this user. On a fresh boot, restore reports event_package_1 and does not print "banner hidden". After a later `Boot(false)`, buy data for 500 is still present, which proves the save happened.